In the Shadowsocks.Util `encrypt` helper, the buffer built from the plain text is called `keyBytes`, even though it holds the message and not the key. The name misleads readers of this XOR routine. It should say what the buffer contains, with behaviour left exactly as it is.

Right now `encrypt` turns `plain` into UTF-8 bytes and stores them in a local named `keyBytes`. It then walks that array and XORs each byte with successive characters of `key`. The inner loop restarts `ptrKey` at zero each time the outer loop comes round, so the key repeats. The result comes back as Base64. Because the array is called `keyBytes` and sits next to a parameter named `key`, the expression `keyBytes[ptrPlain] ^= Convert.ToByte(key[ptrKey])` reads as if the key were being modified. That is the source of the confusion.

The fix is a pure rename to `plainBytes`, matching the `ptrPlain` counter that already indexes it. I am leaving the loop bounds, the XOR, and the Base64 call alone, so any output stays byte-for-byte identical. `decrypt` may need the same look. A test should confirm that `decrypt(encrypt(s, k), k)` still round-trips and that known outputs are unchanged.